The date-time, GUID and long setters in the cooked telemetry model each copy the formatted value into a throwaway local before storing it. This is needless noise. They should be tidied to read directly, with no change at all to the stored strings.

Right now SetDateTime, SetGuid and SetLong each format their argument into a local named str and then pass it to SetValue on the next line. The local is used only once and adds nothing, which makes these three setters wordier than they need to be. I am passing the ToString call straight into SetValue instead.

I am keeping each format specifier and culture argument exactly as it is: "o" with InvariantCulture for dates, "D" for GUIDs, and "N" for longs. That keeps the stored strings identical, and any change to those formats is a separate question. The explanatory comments above each call stay, since they still describe what ends up in storage. SetNullableDateTime and the other setters need no change. Callers see no difference, so nothing else has to move. Any existing tests on the produced strings, such as the round-trip date format and the hyphenated GUID, should still pass without edits.